When the game is restarted mid-level while a tutorial demo is running, the wings and balloon tooltips can come back showing the wrong text. A demo may change what a tooltip says, and if it is interrupted it never puts the original wording back. After the restart the player sees leftover instructions from the aborted demo instead of the normal hint. The mid-game restart should return both tooltips to their standard text, just as it already returns their position, visibility, alpha and arrow colour. For the balloon tip, that means its usual localized activation hint.

MidGameRestart stops every coroutine and then resets each of the three tooltips. It deactivates each one, resets the alpha where the tooltip has one, sets the arrow colour back to white, and moves the tooltip and its arrow to the rest positions captured in Awake. It never touches the child "TipText" Text component. The doc comment already warns that a coroutine stopped mid-demo never runs its own cleanup. Any demo that rewrites a tip's text therefore leaves that text behind after a restart, and the next time the tooltip shows it carries the wrong message.

For the wings tip I capture the text in Awake, next to the positions already saved there, and write it back in MidGameRestart. Copying what the scene authored is the simplest way to get the real default. It also matches how the rest positions are kept, so the field sits beside m_KeepWingToolTipPos and the others, and the Awake summary comment should now mention the text as well.

The balloon tip is different. Its correct default is the localized term "ingame_tut_balloon_activate", so I fetch it from I2.Loc.LocalizationManager.GetTermTranslation at restart time rather than caching a string in Awake. A string cached in Awake would freeze whatever language was active at startup, and it might even hold a placeholder if localization fills the label later. Looking it up at restart follows the current language. I'm not sure the wings text is free of the same problem. If its label is localized too, a cached copy could go stale after a language switch, and that probably deserves a look. For this fix, restoring what the scene showed at Awake is an improvement over leaving demo text in place.

Both lookups go through transform.Find("TipText"), so each tooltip needs a child with exactly that name and a Text component on it. Otherwise Awake or MidGameRestart throws a NullReferenceException. The balloon tip gets no Awake lookup, so its child is only needed at restart. The tongue tip gets no text reset here. Whether its demo changes its text still needs checking in the coroutines. The summary on MidGameRestart should say that texts are now restored too.

A test, likely a play-mode one, should start the wings and balloon demos and overwrite their TipText. It should then call MidGameRestart and check three things: the wings text matches what it was at Awake, the balloon text equals the current translation of "ingame_tut_balloon_activate", and the positions, alpha and arrow colour are still reset as before.